Tool statuses go by several names for the same thing. The toolbox code calls the needs-confirm status NotConfirmed, the tool selector calls it SetsNeedsConfirm, and needs-verify appears as both NeedsVerifyBeforeReturn and REQUIRES_VERIFICATION. The wrong-item, unknown-tag and phantom-tool checks also use names that no longer describe what they mean. Anyone reading or changing the code has to work out which names are the same status, and that is how mistakes get in. Each status, issue behaviour and overlay finish reason should have one clear name everywhere, and the toolbox, locker and GUI behaviour should stay the same.

In the toolbox detection code the needs-confirm status is NotConfirmed. CompleteFinalizeSessionToolDetection activates it for every issued tool that was never confirmed, with a reason such as WrongSlotMultipleChoice or ReturnOtherUserTool. The issue path reads it back so the tool can be issued to the employee stored in Info. The return path clears it. The GUI tool selector activates and clears what is meant to be the same status under the name SetsNeedsConfirm. The verify code has the same split: the toolbox forced-validate cache filters on NeedsVerifyBeforeReturn, and the GUI display class builds WcfToolStatus updates from REQUIRES_VERIFICATION. Having two names for one status is the real problem. Someone searching for one name misses the other, and nothing in the code says the two must agree.

I'm settling on one name per concept and using it at every call site. The names are NeedsConfirm, NeedsVerification, WrongTool for the detected wrong-item flag that used to be WrongLocation, and InfoConflict for the locker hub's unscannable-tag status that used to be Defect_UnknownTag. I'm also renaming IssueBehavior.Behavior3 to ReturnableConsumable, because IsPhantomTool's doc comment only makes sense once the behaviour has a readable name. I also considered keeping the old members as obsolete aliases so each file could move over on its own schedule. I decided against it. Aliases keep both spellings valid, and that is the confusion I'm trying to remove. One sweep with no leftover aliases means the compiler catches any place I miss.

The part that can go wrong is the numeric values. WcfToolStatus is built from the enum cast to int, and RemoveAll in the display class matches on StatusID as an int. These statuses are almost certainly stored and sent to the server as integers. So before I delete the old members I need to confirm that each old and new name resolves to the same value. This matters most where two old names merge into NeedsConfirm or NeedsVerification. If the two old members had different values, merging them changes which rows the code finds, and I'd need to decide which value wins. I can't assume WrongLocation and WrongTool are the same value either, so that needs checking too.

One change is behavioural. Closing the scan prompt before a new scan, or when the user picks a tool from the grid, currently passes OverlayFinishTypes.InternalError to HardCancel. Neither case is an error. I'm passing HardCancel instead. Whatever listens for the overlay finish type may branch on InternalError, perhaps to log or to show an error. Those handlers still need a look so that switching the reason doesn't drop something they relied on.

Beyond the call sites, the comments have to follow the names: the finalize doc comment, the note about declining another user's tool, the comment on clearing after issue, and the NeedsVerification comments in the display class. Any server-side or database mapping that refers to these statuses by name probably needs updating too, and I'll search for string uses of the old names.

Tests should pin the integer value of each renamed member so a later reorder can't shift stored data. They should also check that finalize leaves an unconfirmed tool with NeedsConfirm and the right reason. Issue should clear it and issue the tool to the stored employee, falling back to the current one. Return should clear it. A wrong tool should set WrongTool when Wrong is true and clear it when false. Scanning in the selector should clear the same NeedsConfirm status that the toolbox sets.